In the Wisconsin state package for 2011, the club's name and address, which belong in the waiver fields of the first page, come out on the second page, the EFT form, at the waiver coordinates. The waiver is left blank and the EFT form gets stray text. The waiver page should carry the club's name, address, city, state and zip for 2011. A test should guard this for both the 2011 and the 2012 Wisconsin output so the two years cannot drift apart.

In the 2011 Wisconsin generator, the code places template i4, the waiver, on the first page. It then calls document.newPage() and places i9, the EFT form, before the beginText block that writes club_name, club_state, club_zip and the other fields at the LocationX/LocationY of the "waiver_club_*" keys. All of that text therefore lands on page two, over the EFT form. The fix is to move the newPage and the i9 template below endText, so the waiver text is drawn while the waiver page is still current. I could instead keep the order and add a second content pass that goes back to page one. But this generator writes straight through a single content byte stream, page after page, and reordering is the simplest fix. It also leaves the page count and the later F3-030 pages as they are.

The 2012 generator probably already writes the text in the right order, but I should check it. Either way, the test covers both years. For each year it builds a TestClub, runs CalculateReportWI with plain inputs, calls GenerateWI, and asserts that "TEST CLUB", the uppercased club name, appears on page 1 at the "waiver_club_name" location of the matching PDF class. Checking the page index matters, because the old bug put the right text at the right coordinates on the wrong page.